Copying a report tab gives the copy the page's settings as last saved, not as they are now. A column widened since the page opened comes out at its old width. The copy should open with the source's current layout and filters.

The copy flow duplicates the source page's stored settings value unchanged into the new instance's location. The page stores its list only when it closes, so recent changes such as column widths are lost. The fix is to save the grid layout first and write the page's current GridContext into the copy's settings context. Once that happens, the copy's stored value can differ from the source's. This existing favourite-copy test asserts "2/1" on the ReportPages rows under page.ID, meaning two rows with one distinct value, so it would break even when the copy is correct.

I'll keep the check that both rows exist by asserting a plain count of 2. I'll drop the identical-value check and update the comment to say the copy takes the page's settings as they are now. Whether the width actually carries over, and whether a renamed tab's caption feeds the default copy name, belongs in its own test that widens a column and then copies. I'll pin that down there rather than by comparing stored strings.